The grid column code no longer compiles against the current type of the column view model collection. It still has to follow additions and removals, so new columns get their property-change handling and everything is detached cleanly when the grid is torn down.

Right now the constructor walks the existing column view models and hooks GridColumnPropertyChanged on each. Only after that pass does it attach ColumnViewModelsCollectionChanged through the collection's own CollectionChanged event, so the existing items are not added twice. The cleanup path unhooks each view model and then detaches that same event. The failing piece is the direct access to _columnViewModels.CollectionChanged. The collection is probably exposed now as a read-only observable wrapper, which keeps that event non-public and offers it only through INotifyCollectionChanged.

I'll subscribe and unsubscribe through an INotifyCollectionChanged cast rather than change the field type back. The cast works whether the backing object is a plain ObservableCollection or a read-only wrapper, and it leaves the public surface alone. Both sides must use the same cast so the removal hits the same event. If the collection ever stops implementing the interface, the cast throws at construction, which is acceptable. A test should add a column view model after construction and check that its property changes are handled. It should then tear down the grid and check that later collection changes no longer reach the handler.